The HTML conversion of the display text breaks in two ways. Literal "&", "<" and ">" in the text are written out raw, which corrupts the markup. A centered last line leaves its div unclosed. Converting a second time also carries over stale bold, italic, underline and alignment state from the previous run. Each conversion should produce well-formed HTML on its own.

The converter walks the RichTextBox one character at a time and appends SelectedText verbatim. Any ampersand or angle bracket in the user's text therefore becomes markup. Alignment changes emit getDiv() and update m_lastHorizAlign. At the end, though, only "</FONT>" is appended, so a paragraph that is still centered never gets its closing div. The state fields isBold, isItalic, isULine and m_lastHorizAlign are also never reset at the start. A second conversion, run on the now plain left-aligned HTML, can inherit "bold is open" or "centered" from the first run and emit stray closing tags.

The fix has three parts. I reset those fields at the start next to the colour and font setup. I escape &, <, > when appending each character, and "&" has to go first so it is not double-escaped. Before the closing FONT tag I call getDiv() again if the alignment is not Left. The test should append " & <all>", center it, and bold it. It then asserts the exact tail "<B> &amp; &lt;all&gt;</div></FONT>", converts again, and checks that no "</B>" or "</div>" appears.